The Other Muck code refers to the pre-Bob state under several names: NotStarted, NotTriggered, Locked and Normal. It also uses GameState.Running in one place. This keeps the mod from building cleanly against the state enum, so the dormant state needs one consistent name everywhere, and the game-state check needs to match the game's real state.

In this file, two debug-style handlers check whether `TheOtherMuckRuntime.State == TheOtherMuckState.NotStarted` before they call `HandleBobDefeated`. The first one then also calls `DebugTeleportPlayersToBoat`. Other files test the same "nothing has happened yet" condition as `NotTriggered`, `Locked` or `Normal`. The runtime is now a single partial class that owns `State`, so it probably needs one enum value for that dormant phase. I'm settling on `Inactive` and changing both checks here to use it. The logic stays the same: the handlers should still fire only while the run hasn't advanced past Bob.

The same rename has to happen in the voyage debug entry, the boat-left condition and the dragon-boss music check. The first-night warning should compare against `GameState.Game`, in line with `IsGameplayActive`. The final-army and splitter code needs `ServerSpawnNewMob` to take an extra `-1` argument. A test should check that these handlers still do nothing once the state is `BobDefeated` or later.